The game scripts are full of explicit casts around stat and counter fields, things like (int), (double), (float), (bool) and (string). Most of them restate a type the compiler can already work out. They make the long damage and DPS formulas, the location-strip checks and the statistics display hard to read and easy to get wrong when edited. I want these casts gone wherever they add nothing, so the arithmetic reads as plain arithmetic. Gameplay numbers, labels and level navigation should behave as before, with one exception: the crit chance label should show the full enchant bonus.

Right now almost every expression in Game_Statistic that touches a stat field wraps it in a cast. Examples are (int)Clicks in the statistics tab, (int)CurrentLocation when the five location slots are filled, and (int)LocationComplete + 2 when the scroll block is placed. The Damage formula casts every operand except Level and Dps_CopyForText to double before multiplying. Most of these fields are probably wrapper types with implicit conversions to int or double, so the casts only repeat what the compiler would do anyway. They make lines like the click-damage formula very hard to scan, and they hide the few places where a cast really does change the value.

My plan is to remove the casts and let implicit conversion do the work. I will not introduce helper properties or convert the fields to primitive types. That would be a much wider change, because the fields are read and written from Units, Control, Offline and other scripts. Dropping the casts at each use keeps the edit local, and the same pattern applies in those other scripts. In Units.GetMyDPS and CheckDamage, the (int) and (float) casts on Level, BlessLevel, AllDouble and Talant_15_number go. In Control, the crit check and the pooled effect arrays get the same treatment. In Offline, the add flag, LocationComplete, Talant_11_BonusDPSIdle and EnemyStat lookups are cleaned too.

Not every cast here is a no-op, so I go through each one. The crit chance label used (int) on Table_Bonus_Critical, which truncates the bonus. Without that cast the label shows the bonus as stored, and I will update the comment there, which currently says the value is truncated. The same applies to Table_Bonus_Damage in LightClickDamageCheck. In TotalClickDamage, (int)Skill_7_Effect and (int)AllDouble also matter. If either of those ever holds a fractional value, the product changes. If they only ever hold whole numbers, the result stays the same. I need to confirm how each is assigned before I treat that as neutral. One cast stays in GetMyDPS: (skill ? (int)Game_Statistic.Skill_2_Effect : 1). That one still needs a look, because a conditional expression needs both branches to share a type.

Other points need care too. The crit chance text adds ChanceCrit and the table value before concatenating "%". The addition still happens first, left to right, so the label stays a number followed by a percent sign and does not become two numbers glued together. The location-slot comparisons such as NumberLoc > LocationComplete + 1 and NumberLoc == LocationComplete + 2 must compare as integers exactly as before. I also need to confirm that removing the casts does not leave two conversions open and make an operator ambiguous. Screen.sleepTimeout = SleepTimeout.NeverSleep should still compile, because NeverSleep is probably an int constant already.

In Control, CritPref[CritChanceNumber] and Hit[HitNumber] index arrays directly. So those counters must still convert to int, and the ring bounds of 10 and 5 are untouched. In Offline, the index derived from LocationComplete - 1 and the Convert.ToDouble calls on EnemyStat entries should keep picking the same overloads. This needs checking, because without the (string) cast the element type decides which overload is chosen.

For verification, the project must compile with no new ambiguity errors. After that, a test should pin down Damage and TotalClickDamage for fixed inputs, including a non-integer enchant bonus, so the intended change in the crit label is visible. It should also cover the location strip near level 1, where slots 0 and 1 hide, and the boss-level red label every fifth level. The offline gold credit should be checked for a known pass time, both with and without MultiOffline.